The movie list page's code is harder to read than it should be, and cleanup should change no behaviour. Some local names are misleading or misspelled: a list named "Qualitys", a list named "Resolution", and loop variables called "source" that actually hold qualities and resolutions. The rating field's name says nothing about what it holds. The SQL query concatenates a filter string that is always empty. The cross-page filter method's parameters "name" and "more" hide their meaning. Clean these up so the code says what it does, while keeping picker contents, loaded data and filter behaviour identical.

The page loading code fills the quality and resolution pickers from local lists named `Qualitys` and `Resolution`. Each loop variable is called `source`, even though one loop walks quality labels and the other walks resolution labels. `Resolution` also reads like a property or a type, because `Film` has a property with that exact name. All of these become lowercase plural lists, `qualities` and `resolutions`, with singular loop variables `quality` and `resolution`. The placeholder entries "Любое качество" and "Любое разрешение" still go in first and the arrays stay untouched. That matters because the filter logic treats index 0 as "no filter", so the order has to stay exactly as it is.

When the films load, a local `filter` is set to an empty string and appended to the SELECT. A comment explains that nothing is filtered. This is dead scaffolding. Anyone reading it wonders whether some path fills it in. I drop the variable and the comment and pass the query text as a plain literal, so the same rows and columns are read. I also stop building `Film item` only to add it on the next line and pass the new `Film` straight into `films.Add`. The initializer and its field mapping stay exactly as they are.

The field `tempRating` gets a name that says what it probably holds: the last rounded slider value, which is why I call it `lastRoundedRating`. Its readers and writers sit elsewhere in this class, possibly in the slider handler. Every use has to be renamed with it, or the build breaks. I need to search the whole class for this, including any partial class files, not just the declaration. I keep its type and its initial value of 0.

`FilterSelect(string name, string result, string more)` is public and called from other pages. Its first argument selects which picker to set ("Country", "MoreInfo" and so on), and the third picks the field inside "MoreInfo", such as "year". So I rename them to `filter` and `moreInfoField`, and both switches follow. Renaming parameters does not change positional calls. A caller that used named arguments such as `name:` or `more:` would stop compiling, though, so I still need to check the call sites. Renaming the method itself would be more disruptive, and its name is already clear enough.

I considered going further, for example building the picker lists with collection initializers instead of Add loops. That would widen the change without making names any clearer, and it makes it harder to review for identical picker contents. So I keep the loops and change only identifiers. In the same spirit, the filtering code for this view gets matching renames: `sortFilm` becomes `matches`, `sortLocate` becomes `locatedLinks`, and `t` becomes `filmsWithLocation`. The two parts should use one vocabulary.

There is no functional change here, so a test should pin down sameness. The quality and resolution pickers should expose the same items in the same order, with the placeholder at index 0. Loading should yield one `Film` per row in Movies, with the same field values. `FilterSelect("Country", x, ...)` and `FilterSelect("MoreInfo", y, "year")` should still select the matching picker items, and an unknown value should still clear the selection. The rating filter behaviour tied to the renamed field should also be checked, once I have confirmed where that field is used.